Terminal configuration reads are scattered across the app as `A.Instance` or `global::A.A.Instance`. That is a class named `A` inside a namespace also named `A`. Outside that namespace, callers have to spell out the global path. Inside it, the bare name is easy to misread. Nothing tells a reader that these calls fetch per-terminal parameters.

All terminal-parameter reads should go through one clearly named accessor in the terminal area of the codebase. Every setting must return exactly the same value it does today, so product ordering, grouping and filter visibility behave as before.

In this product-listing code, three kinds of setting come from `A.Instance`. The sort-options sheet reads a boolean array through `getBooleanArray(app_opcao_config)`. The configured ordering is used when no `OrderByColumn` is set and `getBoolean(app_order_config)` is true. It builds a dictionary of integer weights per column from `getInt`. Weight 0 disables a column, and the rest are sorted by weight. The "group by alternate code" property falls back to `getBoolean(app_agrup)`, but only when `_holder` has no entry and the user has no stored override.

Because the enclosing namespace is itself `A`, the bare `A.Instance` resolves to the class and not the namespace. Other files need `A.A.Instance` or `global::A.A.Instance` to reach the same thing. Those names are fragile and say nothing about intent, which is the real need here.

I'm routing every read through `TerminalParams.Instance` in `commerce.Terminal` and adding the `using` where needed. The alternative would be adding another alias or static import of `A` alongside the existing `using static A.G` and `A.S`. That would keep the confusing name alive and still leave each file resolving it differently.

The accessor has to offer the same surface the callers use: `getBoolean` with and without a default, `getInt`, `getString`, `getDouble`, `getDecimal` and `getBooleanArray`. It must also return identical values, probably by delegating to the same underlying store. The edge cases I care about are these:
- A missing key should still read as false or 0. A 0 weight silently drops a sort column, and a missing boolean under `BoolInverter` becomes true in the XAML extension.
- The boolean array must keep its indexing, since filter visibility and sort options index into it by position.
- Keys that switch on `S.Instance.Orcamento` must still be evaluated at read time.

The change has to be applied together in the filter view model, the options class, the XAML config markup extension, and every other caller still using the old path. A search for `A.Instance` and `global::A.A.Instance` should come back empty afterward.

Tests should confirm that, for a seeded store, the ordering weights produce the same ORDER BY sequence. The grouping fallback should honor `app_agrup` only when no holder value or user config exists. The XAML extension should return the same inverted and indexed booleans as before.